The CMake project tree's target-folder drop check and the project-group command handler still refer to members by opaque names (b, c, d, a, f, c_4) that the shared node and handler API now exposes under readable names. This file needs to follow the rename so it builds and reads clearly. Drag-and-drop onto a target folder and group commands must behave exactly as before.

Today TargetFolderNode overrides GetState over IProjectNode items. It takes the target from b. It refuses the drop (DropEffect.d) as soon as one selected item is not a FileNode whose c is a PipelineTargetItem for this same target. Otherwise it returns DropEffect.a. A failed cast yields a null Target, which differs from the node's target, so foreign or non-target items are refused. An empty selection makes FirstOrDefault return null, so the drop is allowed. I am keeping that logic exactly as it is and only switching the names: the override becomes CanDrop over DataItem, returning SetupOptions, and b becomes Backend and c becomes Category. Before settling on None for the refusal and Move for the acceptance, I still need to check that SetupOptions.None and SetupOptions.Move carry the same meanings that d and a had. I also need to confirm that the renamed virtual in VirtualFolderNode2 really has this signature, or the override will not bind.

In ProjectGroupNode, the handler was initialised with f = c_4. I am renaming that to itemName = Label. I should confirm that c_4 really was the node's label, so group commands still show the same name. Tests should pin down four things. A drop of items that all come from this target gives Move. A mix with a foreign item or a non-file gives None. An empty selection gives Move. The group handler carries the node's label.